Two behaviours of the eventing service need fixing and pinning with tests. A pull client confirming a message today removes it no matter which delivery address sends the confirmation, so one consumer can drop another's queued message. It should only be removed when the address it was queued for confirms it. Also, when the push worker hits a stored message it cannot read, it retries straight away in a tight loop and floods the audit log. It should keep retrying, but only after a pause. A subscription made without an expiry should be reported as never expiring.

Right now the pull service's ConfirmMessage parses the message id and deletes that message without using deliveryTo at all. The pull test only confirms from the right address ("pull-test"), so it never catches this. On the push side, when EndpointWorker.DoWork throws, the catch block logs the exception, writes a "WSEV> " audit entry and goes straight back round. A stored message whose text cannot be turned into a message therefore makes it fail again at once, every loop.

For the confirmation, I want the service to delete only when the message is among those queued for that deliveryTo and its DeliveryTo matches. For the push worker, I'd rather not delete or quarantine the unreadable message. That would drop data, and a poison marker would need storage changes. Sleeping for the worker's interval in the catch keeps the retry but limits it. A related fix in the same worker is to abort a faulted channel before making a new one, and to read the fault text from the buffered copy instead of the consumed response.

In the tests, I'll move the SOAP confirm call into a small helper that takes the delivery address. The pull test first confirms from "other" and asserts the "pull-test" message is still there, then confirms from "pull-test" and asserts it is gone. In the subscribe test I'll clear Expires and check that GetStatus reports DateTime.MaxValue. The new test subscribes a push receiver and stores a message for it with the text "unreadable". It waits five seconds, deletes that message by id and counts AUDIT trace lines containing "\nWSEV> ".

The edge cases are about timing. The message has to be deleted before the assertion, so the worker stops failing and the count stops growing. The interval is 2 s, so over about five seconds the count should be small. I'll assert a range of 1 to 4, not an exact number. The lower bound shows the worker really tried the message. The upper bound shows it did not spin. Other test files need matching checks: a pull-receive worker must not confirm while its local endpoint is down, and cancelling subscriptions must work inside a caller's transaction.